When a model's rain gage reads from a rain file, so the model itself has no time series, the RDII calibration .inp export leaves out the measured flows of the calibration assets. The file then has no [TIMESERIES] section, and the calibration run has nothing to compare against. The measured flows should be written whenever calibration data exists, whether or not the model has time series of its own. Separately, the start, report-start and end dates must come out month first with slashes no matter what the machine's regional settings are, because SWMM expects that form.

Right now the writer opens the [TIMESERIES] section only when pModelInfo.TimeSeries is non-null and has at least one entry. Inside that block it first copies the model time series whose AssetId matches sTimeSeriesName, the one feeding the selected gage. After that it writes one time series per CalibData asset, named after the asset. The comment there already says this happens only inside the block. A model whose gage has Datasource FILE can easily have an empty time series list, and then the measured flows quietly drop out of the file. That is the bug.

The fix is to widen the condition so the section is also opened when CalibData is non-null and non-empty. I'm choosing this over moving the calibration loop into its own separate [TIMESERIES] block, because two sections with the same header in one .inp is at best questionable, and keeping one section means both kinds of series stay together. Once the condition can be true with a null pModelInfo.TimeSeries, the foreach over the model series needs a guard. Falling back to Enumerable.Empty<TimeSeries>() does that without adding more branching, though I should check that System.Linq is already imported in this file. The existing inner `if (CalibData != null)` check can stay. I'll also update the comment so it no longer describes the old limitation.

The date lines call ToString("MM/dd/yyyy") with no culture. The "/" in a custom format string is the culture's date separator, so on a machine whose separator is "." or "-" the output breaks the month-first-with-slashes form the comment promises. Passing CultureInfo.InvariantCulture fixes START_DATE, REPORT_START_DATE and END_DATE. StartTime and the other times are written as stored, so they don't change. The calibration data points probably carry their Date as a preformatted string, so they should be unaffected, but the writing code is worth a look.

A test should build a SWMMModelInfo with one file-based raingage and a UH group pointing at it, with no time series at all. It should attach one calibration asset with a single data point, export through RDIICalibrationInfo.ExportInpFile, assert that it succeeds, and check that the line "J1\t06/01/2024\t01:00\t2.5" appears in the file.